In the deck's card list (opened from the confirmation's second button), each plate shows only the card's name and cost, and the count can end up in more than one label. Plates should match the main card list. A follower shows its attack and life, a spell or amulet shows neither, and the count "×N" appears exactly once, in the count label.

Today `UICardList` builds each plate by hand. It creates a `CardObjData`, copies `Names` and `Cost` into `_nameLabel` and `_costLabel`, and adds `CharIdx`. It leaves `_atkLabel` and `_lifeLabel` untouched. `SetPlateCount` also writes "×count" into whatever `GetComponentInChildren<UILabel>` returns first, then calls `SetNum`, which fills `_numLabel`. So the first child label, which may not be the count label, gets the count as well.

Rather than adding attack and life to this hand-written copy, I will route the plate through `CardCreator.SetCard`, which the main list already uses. `SetPlateCount` will rely on `SetNum` alone. `SetCard` currently fills attack and life for every card, so a spell would show values it does not have. I will look up the `CardParameter` through `CardMaster.GetInstance(cardMasterId)` and fill those two labels only when its `CharType` is `NORMAL`. A missing parameter, a spell or an amulet leaves both labels empty. Because `SetCard` is shared, the main card list changes the same way. I still need to check whether `SetCard` attaches `CharIdx`, since `OpenCardDetail` probably depends on it.

The test should pin the full plate text for a follower ("Goblin 1 1 2 ×1") and a spell ("Thorn Burst 2   ×3", with blank attack and life). It should also check that exactly one label under the spell plate reads "×3".